The movement (MV) searches return too much. When a user types a code into a text filter, such as customer/supplier, operation, series, nature, cost centre, TIC, branch, customer profile, centralizer, territory, salesperson, sales team, product, category, NCM, product type, supplier or item CFOP, the search matches that text anywhere inside the column. Typing "5" as a CFOP also brings in CFOPs that merely contain a 5. These codes are hierarchical, so these filters should match entries that begin with what was typed, the same way the order search is being changed to behave.

Every text filter in this MV query is now built as a ValorClausulaSQL with EnumSQLClausulaOperador.Like. The order search's comment describes Like as matching the value anywhere in the column. That applies to the three OR conditions for the "fato" search, on MVCliFor.Clifor, MVInternos.CCusto and MVTransferencias.Filial. It also applies to the CFOP condition placed directly on the INNER JOIN with MVItens, and to the long run of FiltraQuery calls from MV.Operacao through Produtos.Fornecedor. A partial code therefore finds rows where that code sits in the middle or at the end of another code. For CFOPs, NCMs, categories and product codes that is the wrong result, because their leading characters carry the meaning.

The enum already offers Inicia__. The order search's comment now describes it as matching by prefix. The fix is to swap the operator on each of these text filters and leave the filtered columns unchanged. The order search gets the same swap, so both screens behave alike when a user types a partial code.

I considered switching to an exact-equality operator instead. That would break the common habit of typing a short prefix, such as the first digit of a CFOP or the first digits of an NCM, to pull a whole group. I also considered appending a wildcard to the value inside this file. That would spread operator logic into the data layer, which belongs inside ValorClausulaSQL. Keeping the decision in the enum value keeps the query text consistent with how the other filters are generated. A prefix comparison also probably gives the database a better chance of using an index on these code columns, though I would not rely on that.

The edge cases are mostly about what Inicia__ does with unusual parameter values. I still need to check how GeraQueryCampo and FiltraQuery treat an empty or null parameter under Inicia__. Today an empty filter presumably adds no condition, and that must stay true or every search will narrow to nothing. I also want to confirm that a list of values joined with "or" still works when GeraQueryCampo builds each alternative as a prefix match. This matters most for the CFOP clause on the join and for the "fato" CliFor conditions. Values padded with trailing spaces could behave differently under a prefix match than under a contains match, so I should look at how the class trims input. Values containing SQL wildcard characters are worth a glance too.

Filters that are not Like stay as they are. The MV.DataEntSai filter is built with NotBetween and is left alone. Any screen hint or help text in the movement search that tells users they can type part of a code anywhere should probably be reworded. I will also look for other DAL methods that share this screen's parameters, so the MV searches stay consistent with each other.

A test should seed movement rows whose CFOPs are, say, 5102 and 6105. Filtering by "5" should return only the first, where the old behaviour returned both. The same pattern applies to a product code that appears inside another product's code. A second case should pin down that an empty filter still returns all rows, and a third that a multi-value CFOP or CliFor filter still joins its alternatives with OR, each as a prefix.